After a string-based identity such as a region is serialized with the data contract serializer and read back, its hash code differs from the original's. The round-tripped copy then misbehaves in dictionaries and hash sets. Deserialized identities should hash exactly like the instances they came from.

Right now `StringIdentity.GetHashCode` returns `hashCodeField`, a value that is probably worked out once when the object is constructed. `DataContractSerializer` does not run constructors when it rebuilds an object, so that cached field probably stays at its default on the copy. The copy's `idField` comes back intact, but its hash code no longer matches the original, even though equality is presumably still based on the id. I could hook a deserialization callback to refill the cache. The simpler fix is to stop relying on the cache and compute the hash from `idField` on each call, returning 0 when `idField` is null. That covers any path that skips the constructor, not just this serializer. Whether `hashCodeField` is still used anywhere after this needs a look.

For the test, the test-only `Region` subclass needs the `[DataContract]` attribute so the serializer accepts it. The test then writes the `south` instance to a `MemoryStream`, rewinds the stream, reads the object back, and asserts that the copy's hash code equals the original's.